Creating a data-access object for an interface with a different database dialect in the same process returns the implementation cached for the first dialect. For example, asking for the SQLite implementation after the MySQL one still gives the MySQL one. Each dialect should get its own implementation. When no implementation exists for a dialect, creation should return null instead of failing while the transaction is being set.

Both creation overloads look up the implementing type with GetDataType(interfaceName) and cache the found type in DictType under that same key. The cache key leaves out dbVersion. So the first dialect to resolve an interface wins, and every later request for that interface returns the same type, whatever dialect was asked for. The fix I'll go with is to key the cache on the interface name plus the database version, joined with a separator. A per-dialect dictionary would also work, but a composite key keeps the existing DictType and GetDataType plumbing as it is. Two threads can find the same type at once, so the Add inside the lock needs a ContainsKey guard to avoid a duplicate-key exception.

The first overload also casts rn to DAOBase and sets Transaction unconditionally. If no implementation matches the requested dialect, rn stays default and that line throws. I'll guard it with a null check so the method returns null, like the other overload probably does. A test should define one interface with a MySql implementation and a SQLite implementation, then create both in one process. It should assert that each call returns its own dialect's type, which would fail under the old cache.